Searching the vessel crew qualification records fails as soon as any filter is filled in. With no filters the query runs fine. But once a user narrows by entry ID, crew role or qualification, SQL Server rejects the statement. The generated EXEC call passes those optional filters as named arguments without the parameter prefix that T-SQL requires. The same fault sits in several other model classes that build search calls to their stored procedures the same way. Filtered searches should run and return the matching rows, because users depend on them to find records.

The method builds a raw EXEC string for the model's stored procedure. It passes the first arguments by position: the session's UserEntryID and SessionID. Then, for each non-null range bound (EntryID_1/_2, VesselCrewRoleFK_1/_2, VesselCrewQualificationFK_1/_2), it appends a fragment like ",EntryID_1=" plus the value from MyCode.Utils.valNull. In T-SQL a named argument in EXEC has to be written as @ParamName=value. A bare name followed by "=" is a syntax error. So the unfiltered call works, and any filtered call breaks. Positional arguments followed by named ones are allowed, so the fix is only the prefix.

I could switch to a parameterised SqlCommand, but every model in this layer returns a command string that something else executes. Changing that contract would reach far beyond this fix. Putting "@" on each named fragment is the smallest correct change, and I'll leave valNull and the null checks exactly as they are. This assumes the procedure's parameter names match these names with "@" in front. That is probably true, but I'll check the procedure definition before relying on it.

The same pattern shows up across the model classes: the budget item, curricula, engine, and Skype participant searches. One of those puts a space after the comma, and the curricula one uses names like EntryID1 with no underscore. I'll change each to "@" plus whatever name it already uses and leave the spelling alone, since each must match its own procedure. A test should build the string with one or more bounds set and check that every named fragment starts with ",@". It should also check that with all bounds null, nothing is appended after the SessionID value. A run against the database with one filter set would confirm the procedure accepts the call.